This polygon-building tool subclass still talks to the old helper layer: it builds field descriptors through a separate factory and field reader, writes to an `AliasName` property, adds fields through the output datastore, and converts distances through a standalone converter. The shared base classes and helpers have moved to a new API. This code needs to use that API so it compiles and behaves the same as its sibling tools.

At present, `ValidateAsync` builds the label field in two steps. It reads the field from the label-point feature class with `FieldReader.GetField`, wraps it with `FieldDescriptorFactory.FromField`, renames it, sets `AliasName`, and adds it through `OutputDatastore.AddFieldAsync(createdFeatureClass, ...)`. `ProcessAsync` starts from `createdFeatureClass` and calls `GetGroupingOptions(true)`. When the tolerance is non-zero, it converts it with `DistanceConverter.ToMapUnits`; otherwise it uses the spatial reference's `XYTolerance`. Those helpers and members are being replaced across the project. In their place come a `FieldDescriptor.Create` that takes the field straight from the feature class, an `Alias` property, a base-class `AddField(OutputName, FeatureClass, field)`, a `FeatureClass` property, `CreateGroupingOptions`, and `GeometryHelpers.ToMapUnits`.

This is a mechanical port. I keep the logic exactly as it is: the `UseLabelPoints` guard, the name and alias both set from the same decrypted string, pushing -1 into `ObjectIds` and recording `lastLabel` only when the add succeeds, and the zero-tolerance fallback. The base class probably has to expose `OutputName` and `FeatureClass`, and the other tools likely need the same renames, so I still need to check those. A test should confirm that the label field is added with matching name and alias, that `lastLabel` points to the last entry, and that tolerance conversion gives the same map units as before.